Saving this record fails, or misbehaves, when the register number, the last completion time or the error text is empty. The provider rejects an unset parameter value instead of treating it as NULL. Empty fields should be stored as database NULL so these records can be written without errors.

The method builds an OleDb command and assigns parameter values straight from the properties. For Registr it produces a nullable short that may be null. PosledniDokonceni and Chyba are assigned as they are, so null passes through when they are empty. OleDb does not turn a CLR null into a database NULL. A parameter whose Value is null is treated as having no value supplied, and execution typically fails with a "no value given" style error. Every optional field needs DBNull.Value explicitly.

I handle each one inline with a conditional or a null-coalescing expression cast to object, instead of adding a helper. That keeps the change to these three parameters. PosledniDokonceni is probably a nullable DateTime, so boxing it gives null when it has no value and the coalesce works. The mandatory integer and boolean parameters stay as they are. Other command builders in the file may have the same pattern and still need a look. A test should save a record with all three fields null and confirm the columns read back as NULL, then save populated values and confirm they round-trip.